The player tests hold their own private helpers for reaching the ability's compute shader, the signature bar images, and the fields of GPU buffer elements. A new set of level tests needs the same access. Copying these helpers into another test class means two copies to keep in step. The wanted outcome is one shared place that both test classes use, with the player tests behaving exactly as they do now.

Right now PlayerTests builds everything itself. Shader pulls the private computeShader field off the Remains component on the player's ability through Host.Get. Bar(i) looks under the object tagged SignatureBars for the i-th child's first child and takes its Image. BufferField finds the non-public nested struct type on Remains by name, copies the whole buffer into an array, reads the element at the index, and writes the field back only when a value is given. LevelTests will need Bar, and probably BufferField for enemy data. So I am moving this logic into a static Kit class and leaving PlayerTests with thin forwards to it.

I keep Shader, Bar and BufferField inside PlayerTests as one-line wrappers, not rewriting every call site to use Kit directly. That keeps the existing tests untouched. The null check on value has to stay as it is: passing nothing means a pure read, and anything else writes back. A test should pin this down by reading a field, writing it, reading it again, and checking it against the kernel's view of the data. The existing PlayerTests assertions should still pass unchanged.